On Linux and macOS, the service's control pipe never captures the caller's identity. As a result, nobody can set, change or remove the settings password through the pipe, and password-gated commands can't be authorized there. Non-Windows callers should be identified so authorization works the same way it does on Windows.

Today the connection loop in NamedPipeScanHost captures the caller only when OperatingSystem.IsWindows() is true, using WindowsPipeCallerIdentity.Capture after the first message. Everywhere else `caller` stays null, so the gate and the authorization handlers receive null. That is why the existing J26 test has to seed the password through a verifier directly and expects configure, change, remove and authorize to fail over the pipe. On Unix the pipe is a domain socket, so the peer credentials are available: SO_PEERCRED on Linux and getpeereid elsewhere. I'll add a small Unix capture helper that builds an AuthenticatedCallerContext from the uid, treating uid 0 as elevated. I'll choose between the two captures with a ternary inside the same `caller is null` check, which keeps the capture-once-per-connection behaviour.

If the credentials can't be read, the helper returns null. The next message then simply retries, which mirrors the current null handling. I'll also update the comment above. The J26 test gets rewritten to set the password through the pipe. It should pin down that a short password is rejected and that a protected command is refused with a requirement. It should also check that a wrong password is not authorized and that a token issued for one target is refused for another.